Creating a new character does not reset experience points. If the player prefs still hold an "xp" value from an earlier game, the new character starts with that old XP instead of zero. A fresh character should always begin with no experience.

Right now characterCreatorScript.Save() writes the starting values a new character needs into PlayerPrefs: isCreated, characterLevel set to 1, energy and money set to 100, and so on. It never touches "xp", so any leftover experience stays in place. That clashes with characterLevel being reset to 1. The smallest fix is to set "xp" to 0 in Save() next to characterLevel. I prefer that to clearing prefs in bulk, because Save() already lists every starting value one by one.

The scene test in SceneTests should seed "xp" to a nonzero value such as 1500 before calling Save(). It should then check "xp" is 0 in the same tuple that checks isCreated, skinColor, nose and money. Seeding first matters: if "xp" were never set, the read would return 0 anyway and the test would prove nothing.